The "played game" helper that starts a game past the intro and the first tutorials exists as two identical copies, one in HudTests and one in PlacesTests. Other suites reach into whichever class happens to suit them: ItemTests calls HudTests.Played and ShopCameraTests calls PlacesTests.Played. A change to the set of tutorial flags has to be made in both copies, and a test class depends on an unrelated one just to get a starting state. There should be one shared way to start such a game, available next to the rest of the test harness, so every suite uses the same setup.

Today HudTests declares an internal static Played(Action more = null). It builds a Game whose before-callback sets intro_end, pantry_tuto, map_tuto, direction_tuto, chest_tuto, stairs_tuto and quest_tuto to 1 through PlayerPrefs. After that it runs the optional more action so a test can add or override prefs. PlacesTests has a word-for-word copy, comment included. ItemTests borrows the HudTests one and ShopCameraTests borrows the PlacesTests one. So there are two definitions and two dependencies that cross from one test class into another.

The cause is simply that the helper grew up inside a test class and nobody gave it a neutral home. The natural home is the Game class itself. It already owns the constructor with the before hook and the Do runner, and every test suite uses it anyway. I'll move Played there as a public static factory. Making it public rather than internal matches the other Game members the tests call. I'll keep the signature and body unchanged so that every existing call works the same way once it is qualified as Game.Played.

I could have kept it in HudTests and pointed everyone at it, but that leaves the odd coupling in place. An extension method or a base test class is another option, but it doesn't fit: Played is a way to construct a Game, so a static factory on Game reads most clearly. While I'm in Game I'll also add a Talk() method that clicks NextMessage while Main_GUI is typing or has a queued message, collects the Dialog_text after each click, and stops after 60 rounds at most. It needs System.Collections.Generic for the List. It is probably meant for dialogue tests elsewhere, and it belongs with the other driving helpers rather than in a test class.

The ordering of the setup has to stay exactly as it is. The seven tutorial flags are set first and more runs after them. That ordering matters for callers like the HUD test that passes map_tuto = 0 to undo one flag, and the map test in ItemTests that does the same. If the order flipped, those overrides would be silently lost. Callers that pass a method group such as AtThePortal, or a call such as LastSeen(1, 1) that returns an Action, still bind to the Action parameter. PlacesTests.InCell wraps Played and has to call Game.Played too. The using directives for System in HudTests and PlacesTests are probably still needed, because Action appears elsewhere in those files.

Beyond HudTests, every call site has to be updated: the HUD tests, the PlacesTests tests and InCell, all the ItemTests calls that currently say HudTests.Played, and all the ShopCameraTests calls that say PlacesTests.Played. Once both old copies are gone, any call I miss fails to compile, which makes the sweep easy to check. The other unshown files that change may also have callers that need a look.

No new behavioural test is needed for the move itself. The existing suites already pin it down: the HUD tests that expect the bag and map hidden when map_tuto is 0, and the tests that assume no dialogue starts by itself, would fail if the flag list or the ordering drifted. For Talk, a test should check that a queued pair of messages comes back as the lines shown, and that the loop ends once nothing is typing or queued.